The end-game bonus trail prefab is currently built like the other effect entries in the names list, through the generic effect/quad path. That gives it the wrong shape for how it is used. It should resolve to a plain, empty UI object with a RectTransform, so the bonus trail can be placed and animated as a UI element.

The string array in the Player namespace lists names like "HINT", "BOSS_TARGET", "COLLECT_TRAIL_0" and "ROCKET_TRAIL", and "END_GAME_BONUS_TRAIL" sits in that same list. Entries there are probably registered through a shared factory, likely Quad(name) going by the nearby helper. That gives them a visual quad, not an empty RectTransform-based object. Whoever spawns the end-game bonus trail probably expects a bare UI object it can parent and move. The generic factory is the wrong fit for this one name, while the rest of the list is fine.

I take the name out of that array and register it separately, right after "ROW_BLASTER_ARM". I have it return new GameObject("END_GAME_BONUS_TRAIL", typeof(RectTransform)). I don't add a special case inside the loop, because a dedicated RegisterNamedPrefab call matches how ROW_BLASTER_ARM is already handled and keeps the loop uniform. The key must be spelled exactly the same so lookups keep working, and the name must not stay in the array, or it would be registered twice. A test should resolve "END_GAME_BONUS_TRAIL" and check that it exists, has a RectTransform, and carries that name.